The Mobile Operations Center has several faults. Picking a trailer colour changes the wrong thing instead of using the trailer's own colour list. Pressing E at the trailer while on foot tries to store a vehicle that doesn't exist. Entering the bay leaves the old truck in the world, so leaving the bay spawns a second one. With nothing stored, loading the bay still touches a missing vehicle. The reset point's own truck and the normal truck save to separate settings. All of this should behave correctly so colours, storage and the truck stay consistent.

Each MobileOperationsCenter instance has its own ScriptSettings Config field. The reset script builds its own instance, AvengerMain, so that instance writes colours and positions into a different settings object from the truck the player actually uses. The two drift apart, and whichever saves last wins. I will make Config static. That gives one shared settings object for every instance, which is simpler than passing a config in from outside, and every existing Config.SetValue call keeps working unchanged. I still need to check that every place that loads or assigns Config can cope with it being shared.

The trailer colour submenu creates CabColor2 from listofColors as its "Primary Color" item. It never adds that item, though. It adds CabColor1, the cab's item, and both the primary and secondary trailer handlers read CabColor1.Index. So the trailer menu is driven by the cab's list item, and that item also ends up in two menus. The fix is to add CabColor2 to TrailerColors and read CabColor2.Index in both handlers. After that, the cab and trailer pickers are independent.

The storage prompt and the E handler near the trailer check three things: distance under 5, the player not in the cab's driver seat, and the trunk open. Neither checks that the player is in a vehicle. The handler then uses Game.Player.Character.CurrentVehicle for SaveLoad.VehicleId and calls GetMod on it, which fails when the player is on foot. I will add a CurrentVehicle != null condition to both the help-text check and the key handler. The prompt then only appears when pressing E can actually store something, and the comments say the two checks match.

After saving, the handler records Cab.Position as Spawn, and the exit key later respawns the truck at Spawn. The existing Cab and Trailer are never removed, so the player comes back to two trucks. I will delete both right after SaveLoad.Save(), before the existing Wait(50) and teleport. Spawn has already been copied from the cab's position by then, so nothing needed from the old truck is lost. I should also check that nothing after the delete still reads Cab or Trailer before the respawn reassigns them.

In the bay-loading path, VehicleinCargoBay is set from SaveLoad.SavedVehicle and IsDriveable is set to false right away. LoadAV is also changing: it will reset SavedVehicle to null after loading the ini file and before reading the model from it, so an empty bay yields null instead of a stale vehicle. The caller therefore has to guard against null. I will wrap the IsDriveable assignment in a null check rather than spawning a placeholder, because an empty bay is a normal state.

Alongside this, the reset script's E range goes from 2 to 4 so it matches the help text. Its Dispose removes ResetBlip and disposes AvengerMain, so no blips are left behind. A test should cover several things. Pressing E at the 4-unit distance opens the Command Center menu. Picking a cab colour writes CAB Primary, for example MetallicRed. Picking a trailer colour writes to the Trailer section using the trailer's own list. The Setup position values still save. No save prompt appears on foot. Storing a vehicle leaves no truck behind, and loading an empty bay doesn't throw.